Every data fetch in the app's data services creates a new HttpClient and never releases it. The same is true of the HttpResponseMessage objects used when loading match, lineup and video files. Connections and buffers stay open until the garbage collector gets to them, and repeated refreshes pile them up. Each fetch should release its resources when it finishes, without changing what callers get back.

Each method here makes a plain local HttpClient, calls GetAsync with a URL built from ConfiguracaoDados.UrlDados, the folder ("jogos/", "escalacao/", "videos/"), the filename and a fresh Guid query value, then checks IsSuccessStatusCode. Neither the client nor the response is disposed. So the underlying handler and the response content stay alive past the method's end, and nothing frees them until finalization. The other data services have the same pattern with GetStringAsync. The fix is the C# 8 using declaration on both the client and the response. It disposes at the end of the enclosing scope, whether the method returns normally, returns null on failure, or hits the catch. Using the declaration form means no extra nesting and no other lines change. Return values, null on a non-success status, and null on exceptions all stay as they are.

A shared static HttpClient is the more common advice, because disposing per call can still leave sockets in TIME_WAIT. That would change the structure across all services, so I'm limiting this to deterministic disposal for now. Reading the content has to finish before the response is disposed, which it does, since the scope ends after the read. The project's language version must allow using declarations, which still needs a look. A test should confirm that success, non-success and malformed-filename cases still return the same results.